When a user opens one PIM appointment and then another, the add-in keeps listening to the first one's Open event. It is never unhooked, so reopening that earlier appointment can still reach the add-in and open its WPF window. The add-in should track only the most recently opened PIM appointment and contact. Earlier ones should be released completely, and the test should cover opening two appointments in a row.

In Inspectors_NewInspector, each PIM appointment or contact gets assigned to apptItem or contactItem, and Open is subscribed on it. The field is overwritten the next time a PIM item opens, but nothing removes the handler from the item held before. removeEvents only reaches whatever the field holds at the moment. So a second appointment leaves the first one's ApptItem_Open attached and out of reach. The fix in the handler is to unsubscribe the held item before replacing it, for both appointments and contacts. I prefer that to keeping a list of every item, because the add-in is designed to hold one of each.

The existing test opens only one PIM appointment, so it cannot catch this. I'll save a second Assessment later in the day and open it after the first one. The test should pin down that apptItem is the later appointment. After removeEvents, displaying both inspectors must not reach the add-in. That is the real check that the first appointment was unhooked when the second arrived.